The runtime UI services class still carries a WinForms message-loop runner and a Windows dark-theme check merged in from an older copy. They do not belong with the current WPF-based setup. The class should expose only the current implementation, so there is one clear source of UI behaviour.

RuntimeUIServices now sets up a WPF dispatcher synchronization context. Yet it also holds two members marked as joined from an older copy. One is RunApplication, which hooks Application.ThreadException and Application.Idle, runs the plug-in form as a WinForms Form, and unhooks both in a finally block. The other is IsWindowsThemeDark, which compares the brightness of SystemColors.Window against 0.40f. These mix WinForms behaviour into a class whose remaining setup is WPF-oriented. They also do not duplicate anything in the current copy, since the older copy alone has them. I am removing both members outright rather than adapting them to the dispatcher, because keeping a second loop runner invites two competing code paths.

Other files need matching changes. IRuntimeUIServices probably still declares these members and must drop them. Every caller of RunApplication or IsWindowsThemeDark has to move to the current equivalents, which I still need to check. A build plus a startup test should confirm the plug-in form still runs and exceptions are still reported.